Logging in with an account and password on the planner's login scene fills in a token but never lands on the home screen. The signed-in member's details are not filled in either, so the tests have to load Home by hand. The login button also misbehaves after the login panel is opened a second time: one click can send more than one login. A client search shows the old list instead of the matches. Logging in should go to home with the member's name and account set, one click should send one login, and searches should show their results.

The tests hide the login bug. The login test only waits for `WwwUpload.Token` to become non-empty and checks that it matches `UserModel.Instance.LoginUserInfo.Token`. The `Home` helper, which many tests use, does the same login. It then calls `SceneManager.Load("Home")` itself, ignoring whether the login moved anywhere. So the app never has to leave the login scene for these tests to pass. In `LogonControll`, the success branch of the account-info reply is empty: the reply is parsed, but nothing is stored and nothing moves on.

The main fix is in that success branch. It should copy the account, nickname and VIP remaining date into `LoginUserInfo`, read the MAC address, and continue with `BindMacEvents(MessageResult.OK)`. That is probably the same path other logins take to reach home, which still needs a look. Then the helper can wait for the active scene to become "Home" instead of loading it. I'll pull the click-and-wait steps into a small helper that any test can reuse while the login scene is up. The test that returns to the login scene and then goes back to a module can then log in for real instead of loading Home.

The second problem is that `OnClickLogonUI` adds the ForgetPW, Logon and RememberMe listeners every time the panel opens. After a forget-password round trip, the login panel opens again and the handlers stack up, so one click sends duplicate logins. I'll register those listeners once, next to the other button wiring at start-up, instead of guarding against repeats in the open handler. To pin this down, the forget-password test goes on after the reset and logs in with a wrong password. It asserts that "账号或密码错误" appears exactly once among the messages, and then restores the password to 123456.

Reaching home for real lets the renamed login test check more. Opening the user info via HeadBtn should show "小刚家长" for member 13700000000, which depends on the nickname now being stored. The test also goes through the account settings mobile change. It sends the SMS and sees ResendText shown, enters 13611115555 with the code sent to the account, and expects "绑定手机修改成功！". The store's member 103 should then have account 13611115555, and the test sets both account and mobile back to 13700000000 so later tests still log in with it.

In `ClientMsgManage`, the search branch sets paging to one page but rebuilds rows from `clientMsgList` as left by the last page reply, never reading `cma.Data`. Using `cma.Data.Data` for the list fixes it. In the client list test, a small local function reads the row names. The test asserts that a search for 陈 shows only 陈先生, and that cancelling brings back 王先生 and 陈先生 in order. Before, it only checked that the cancel button appeared and disappeared.

Other pieces go along with this. When a token expires, the jump back to Home2 should also reset `ParentOperateData.Instance.CurrentOpeType` to Normal. `HomePage` should open the Logon page when `HallLogicData.Instance.IsEnterLogin` is set. The hall test then waits up to ten seconds for the login content, logs in, and sees a token the server knows. For the scene wait in the planner helper I'll allow ten seconds, then settle for a second as before.